Two instances of this model whose LeistungBEMA or SonstigeLeistung lists hold equal entries get different hash codes. This breaks use in dictionaries and hash sets. Equal content should give equal hash codes, and null entries inside the lists must not throw.

Right now GetHashCode starts at 41 and, for each non-null property, multiplies by 59 and adds that property's hash. For LeistungBEMA and SonstigeLeistung, that hash is List<T>.GetHashCode. That value depends on the list object, not on its entries. So two models built with separate but equal lists almost always hash differently, even though they probably compare as equal. I still need to confirm that Equals compares these lists by sequence.

My fix is to fold each entry into the running value in order, using the same multiply-by-59 step, and to add 0 for a null entry. Massnahmen is not a list, so it keeps its plain hash, and the comment needs updating to match. The Massnahmen-only result stays 2419 + m. An empty list now adds nothing, so it hashes the same as a null list. That is allowed for a hash. Order matters, which is probably consistent with an order-sensitive equality check.

A test should cover three things. Distinct but equal lists give equal hashes. A list containing a null entry does not throw. The Massnahmen-only value stays 2419 + m.